Messages containing a backslash break when they are sent. Examples are a Windows path like C:\temp or a literal \n typed by the user. Today the comment text for posting and private messages only has its double quotes and Windows line breaks adjusted before it is placed into the JSON body. A stray backslash therefore becomes an invalid or altered escape, and the server rejects or garbles the message. The conversation invite message is inserted completely raw, so quotes in it break the request too. Users should be able to send any text and have it arrive exactly as typed.

The three methods that build comment requests all escape pstrcomment the same way before building JSON by hand. Each replaces double quotes with the entity &#34; and turns "\r\n" into the two characters backslash and n, while a lone "\n" or "\r" is left untouched. Nothing handles a backslash the user typed. A comment like "C:\new" reaches the server as a JSON escape sequence, either a newline or an invalid escape, rather than the literal text. The invite path in the conversation-member method is worse: pinviteMessage is concatenated into the JSON with no escaping at all.

The fix for the comment paths is to double every backslash as the very first step. Order matters here. If the backslash doubling ran after the "\r\n" to "\\n" replacement, it would double the backslash we just introduced and turn real line breaks into a literal "\n". Running it first only touches user-supplied backslashes. The quote-to-entity step doesn't introduce backslashes, so it isn't affected. I'm keeping the existing &#34; approach for quotes in comments rather than switching to \" escaping, because the server probably expects or renders the entity already, and changing that would alter what stored messages look like. The comment on the first method should mention the new first step, and the other two methods, one of which says it uses "same escaping", should get the identical line so they stay consistent.

For the invite message there's no existing convention to preserve, so I'll apply standard JSON escaping: double backslashes first, then turn quotes into \". I'll also coalesce null to an empty string, since calling Replace on null would throw where plain concatenation previously just produced an empty value. Line breaks and control characters in the invite still go through unescaped; that's outside this change. Member ids, emails and the attachment id also remain as given.

Tests should pin down several things. A comment with a backslash should produce a doubled backslash in the body. A comment with "\r\n" should yield exactly one backslash followed by n. A comment with both, such as a path followed by a line break, should show correct ordering. For the invite, quotes and backslashes should be escaped, and a null message should produce an empty invite_msg without throwing.